The barcode control's public enum names are inconsistent with how users describe the settings. The unrotated choice of the rotation setting is called "Zero_Degrees", and the human-readable text placement choice for text over the bars is called "Top". Users find these awkward next to the other options. The enum members are being renamed to RotationAngles.Normal and HRTextPositions.Above. The Barcode painting and sizing code must keep its current behaviour under the new names: the same layout, fills, offsets and text placement as before, with nothing changing visually.

The Barcode partial class branches on the rotation enum in several places. SizeControlArea uses the canvas width and height directly when the angle is unrotated or 180 degrees, and otherwise handles the swapped case. PaintOnGraphics stores the x and y offsets as given for the unrotated case and transforms them for the others. The background fill for image objects draws an unswapped rectangle for the unrotated case. Later, the human-readable text is drawn before the bars when ShowText is on and the location is the top value. Each of these compares against RotationAngles.Zero_Degrees or HRTextPositions.Top. Once the enum members are renamed, those references stop compiling.

The fix is a plain rename at each comparison site: Zero_Degrees becomes Normal and Top becomes Above. The logic stays the same. One branch fully qualifies the enum as MidaDex.Windows.Forms.LinearBarCode.RotationAngles and the others use the short name. I'll keep each reference's qualification as it is rather than tidy it up, so the change stays focused. I could keep the old names as obsolete aliases for source compatibility, but the enum definitions live elsewhere. That choice belongs with the rename itself, not in these call sites.

Other places probably still reference the old names: designer code, property defaults, serialization, other partial files of Barcode, and the text-drawing code that handles the opposite position. All of them need a search. Persisted settings that store enum values by name would also break, so that needs a look. A test should confirm that an unrotated barcode sizes to the canvas dimensions and paints at the given offsets. It should also confirm that text set to Above is drawn before the bars and that the bars start below it, the same as before the rename.